The slab-handling rules fail when an order has no UST_FL value. The check that looks for "NN11" together with certain order numbers calls Contains on the field directly, so a missing flag throws instead of simply not matching. An order with no ultrasonic flag should just fall through to the next rule, and evaluation of the slab's handling should finish normally.

In this rule, once TS.OVER_FL is "3" or "6", the code calls BOI.UST_FL.Contains("NN11") with no null check. When the order record has no UST_FL value, which is probably common for orders with no ultrasonic requirement, this throws a NullReferenceException and the whole evaluation aborts. The result should simply be false for this branch. In the related rule elsewhere, the same field reads go through ConvertToString, which probably turns null into an empty string. Here I prefer a plain BOI.UST_FL != null guard placed just before the Contains call. Because of short-circuit evaluation, a null flag makes the rule false without evaluating the order-number tests. For non-null values the logic is unchanged.

BOI.ORD_NO is also dereferenced without a guard. In this condition it is only reached after UST_FL contains "NN11", and whether it can be null still needs a look. A test should check three things: OVER_FL "3" with a null UST_FL returns false rather than throwing, "NN11" with order number OM820060010 still returns true, and "NN11" with an unrelated order number returns false.